The order-position handler code is littered with explicit casts to UIElement whenever it toggles IsEnabled on controls such as NumericUpDownPurchasingAmount, TextBoxSinglePrice, TextBoxTargetMargin and CheckBoxHidePrices. The casts add nothing: the controls expose IsEnabled directly. They make the enable and disable logic for target margin, billing type and purchase quantity harder to read and review. I want these redundant casts removed across the handler code so that the control state logic reads plainly. Behaviour must not change, and every control must end up enabled or disabled exactly as it is today.

In the handlers for the purchase-quantity checkbox, the target-margin toggles and the billing-type change, the code writes IsEnabled through a cast such as ((UIElement)NumericUpDownPurchasingAmount).IsEnabled. Right next to these lines it sets ComboBoxBillingType.IsEnabled and CheckBoxUseTargetMargin.IsEnabled with no cast. The same control is written both ways within a few lines: CheckBoxHidePrices.IsChecked has no cast while its IsEnabled does. So the casts do not come from any real type need. They are noise, and they make the two styles look as if they might mean different things.

The fix is to drop the cast and access IsEnabled on the field directly. I'm assuming these control types, probably custom NumericUpDown and text box controls, inherit from UIElement and don't declare their own IsEnabled with `new`. If one of them hid the member, the cast would pick a different property, and removing it would change behaviour. I should check the control class definitions before relying on this. That the cast compiles today does not by itself show the types derive from UIElement, since an interface-typed field or a user-defined conversion would also compile. The same pattern appears elsewhere in the handler code, so I'll clean those spots at the same time. That covers the read-only toggling of CheckBoxCharge, TextBoxFactor, ApplyButton and the rest. It also covers the System.Windows.UIElement casts on event subscriptions like KeyUp and IsVisibleChanged, and the redundant LayoutContent cast before reading Content from GetLayoutDocument.

The boolean expressions themselves stay the same. IsReadOnly == false, !IsReadOnly and the Free and Normal branches for CheckBoxHidePrices are kept as they are. The redundant double assignment of CheckBoxHidePrices.IsEnabled = false before the Free branch also stays, because this is strictly a readability change. I'm keeping the existing try/catch wrappers as well.

A test should pin down the resulting enabled state. Toggling CheckBoxPurchaseQuantityEqualsSalesQuantity should disable NumericUpDownPurchasingAmount and copy the amount when it is checked, and re-enable it when it is unchecked. Switching target margin on and off in read-only and editable mode should flip TextBoxSinglePrice, TextBoxTargetMargin and ComboBoxBillingType as before. Moving between Free and Normal billing should leave CheckBoxHidePrices enabled only for Normal when the form is editable.